This test prepares the device settings (firmware version, report and GOOSE settings) and only then opens the SCL window. When an earlier test left a different block type behind, the window's constructor replaces the prepared settings with values taken from its still-empty tabs. The test then checks the wrong data, and its result depends on test order. The test should get the same result no matter which tests ran before it.

Right now the test writes fw_version, clears info_has_gotten and fills the report and publisher settings on Device_t.Instance. After that it calls ClearDeviceTables and constructs FormSCL inside the using block. The constructor reacts to a block type that differs from the one a previous test left behind. It then reads the settings from its tabs, which are empty at that point, so the values I just set are overwritten before the test exercises anything. That explains why the outcome depends on which tests ran earlier.

My fix is to create the form with the shared NewForm helper before any settings are written, and let the using block take over the already-built instance. NewForm clears the device tables, so the separate ClearDeviceTables call goes away. It also wraps construction in a DialogDriver, because the block-type change can bring up the report-name message while the window is being made, and that dialog would otherwise hang the run. The test should pin down that the prepared values, including the "OLD_ID" report ID and the "OldGoose" GOOSE ID, reach the assertions whatever block type came before. It is probably worth checking other tests for the same ordering.